Several UI test classes each carry their own reflection code to fake input-only WinForms events, such as double clicks, toolbar button clicks, mouse-ups and context-menu popups under Mono. The copies drift apart in form. The tests should share one consistent way of raising these events.

Right now this test class has a private Raise helper that finds a control's non-public On<Event> method by its argument type and invokes it. RightClick uses that helper after setting ContextMenu's private src_control field, so the menu knows its source control and raises Popup before the item is clicked. The XMLTo3do tests, the section editor tests and the track form menu tests each repeat the same reflection in their own way. Some look the method up on GetType(Control), one caches a MethodInfo, and one duplicates the src_control setup. I am moving Raise and the popup setup into a public module that all the test files can call unqualified, and this file's RightClick will call PopUp.

Looking the method up on the runtime type with the argument's type, rather than on GetType(Control) or GetType(ToolBar), works for both EventArgs and ToolBarButtonClickEventArgs. The Mono comment explaining why the item is clicked directly goes with the popup code. The System.Reflection import then becomes unnecessary in these files. The existing tests should still pass unchanged, because the only difference is where the reflection code lives.